Assigning a pending terminal stamps its status and terminal type with bare numbers (0 and 5). Nobody reading the assignment code can tell what those numbers mean. The code should say outright that the terminal becomes active and is a SAS host, and the stored values must not change.

When a pending terminal is assigned, the interactor copies the serial number into both SerialNumber and ExternalId. It then sets Status to 0 and TerminalType to 5 before calling ExecuteAssignPendingTerminal. The comment only says these fields are fixed values, so the meaning lives in someone's memory. The same literals sit in the parallel interactor under the Terminals namespace, so both places need the same fix.

The domain already has enums for these ideas: TerminalStatusType and TerminalTypes, in this project's Domain.Enums namespace. I'll cast TerminalStatusType.ACTIVE and TerminalTypes.SasHost to int, because the entity fields are ints. I won't add local constants, since that would duplicate the enums. The risk is a silent change in behaviour, so I still need to check that ACTIVE is really 0 and SasHost is really 5. The other interactor imports the enums from a differently named namespace, and that one also needs a look. A test should assign a pending terminal and assert that the persisted Status and TerminalType are unchanged.